Images imported through the image maintenance screen are stored with one extra zero byte at the end, because the read buffer is one byte longer than the file. The stored picture binary should match the source file exactly, byte for byte, so saved images are not corrupted or padded.

In noP_MaintImages, each image load opens a FileStream and declares img_bytes(fs.Length). In VB the bound is the last index, so the array holds fs.Length + 1 bytes. fs.Read fills only fs.Length of them, and the trailing zero byte stays in the buffer and ends up in the stored binary. The same pattern appears in three places in this class, and the Excel import form (frmImportXLSNew) has it twice with New [Byte](CInt(fs.Length)). I'll size every buffer with a bound of fs.Length - 1. I'm keeping the FileStream and Read structure as it is rather than switching to File.ReadAllBytes, because I want a minimal change that leaves the existing error-handling paths alone.

For a zero-length file the bound becomes -1, which VB accepts as an empty array, so that edge is fine. I'm not checking the return value of fs.Read here, and whether short reads can happen is probably worth a separate look. A test should drop a JPEG onto the product image control and assert that PictureBinary equals File.ReadAllBytes of the source file, not only that the MIME type is right.